When the test tube is tilted, meaning its angle in intDates[0] is anything other than 0 or 180, the first rack link should stay disabled. A later code path re-enables every link, so a tilted tube can snap into the first rack link when it should not.

Near line 712 the code disables labObj.linkToPropertys[0] whenever intDates[0] is not 0 and not 180. Further down, a loop sets isEnable to true on every entry in linkToPropertys, and that includes index 0. So whenever that branch runs, the tilt restriction is quietly undone. The comment near 712 even says the later loops re-enable it. I'm keeping the blanket re-enable and, right after that loop, applying the same tilt check again to switch index 0 back off. I'm doing it this way rather than skipping index 0 inside the loop because the re-check keeps the exact condition used earlier, and an upright tube still gets its link back.

The earlier comment also needs updating so it says the later loops keep the link off while tilted. A test should cover three cases: after the re-enable path runs with intDates[0] at 90, link 0 is disabled; at 0 or 180, it is enabled; and the other links stay enabled in every case.